While TableroFiscal runs descargaSAT for a taxpayer, the dashboard's progress detail in cola.json should follow descargaSAT's events as they happen, for example "Solicitud enviada al SAT; el SAT la prepara (de minutos a horas)…". The test for a prioritized month currently checks only the final result. It should also check that this live detail actually appears during the run.

Today the Orquestador follows a run by polling the RFC's bitacora.jsonl every 500 ms through SeguirBitacoraAsync. It tracks a file position, handles rotation and only takes complete lines. descargaSAT is gaining a step that also prints each event line to its standard output. The Orquestador can then take those lines through the onSalida callback of Procesos.EjecutarAsync and hand them to DetalleVuelta, which removes the file tailing and its timing gaps. The existing test, Orquestar_un_rfc_con_mes_priorizado_lo_pide_al_sat_por_descargaSAT, calls i.Correr and only looks at cola.json once the run is over. That cannot show whether the detail was ever updated mid-run, because later events probably overwrite it.

So the test will start the process with i.Iniciar and drain its stdout asynchronously so the pipe never blocks. It will sample cola.json's first item's Detalle every 50 ms, swallowing read errors while the file is being rewritten, for up to 2400 polls. It will assert the process exited, then assert the set of seen details contains the "Solicitud enviada…" text. The existing exit-code and origin checks stay as they are.